When a weapon aims at several targets in turn, a target destroyed while it is still being aimed at, or one already gone from the list, leads to its transform being read afterward, which breaks the firing loop. Destroyed targets should be skipped cleanly, and the remaining targets should still be engaged.

The loop over `targets` calls `AimTarget`, yields on `AimTargetCoroutine` for TimeToAim seconds, and then reads `target.transform` to fire at a fixed offset from the target's position. The existing comment already admits that the target can be destroyed during that wait. Once Unity destroys a `ModuleObject`, it compares equal to null, and reading its transform fails. An entry can also already be null before aiming begins. That is the failure.

I'll guard both points. Skip a null entry before calling `AimTarget`. After the yield, check again, call `DisableIK` so the aim rig doesn't stay stuck on a vanished target, and continue to the next one. Wrapping the later access in a try/catch would hide the real cause, so an explicit null check is cleaner. I'll also update the comment. A test should destroy a target during the aim wait and check that no shot is fired at it, that IK is released, and that the next target is still aimed at and fired on.